The deck tests talk to the networking layer through types and members with short, meaningless names: a card is built by setting fields like dxm, dxl and dxn, packets are a bare type in a one-letter namespace, and reading an int list from a packet body goes through helpers whose names give no hint of what they return. Nobody can tell what a test checks without tracing those names. The network types now carry descriptive names for cards, packets, hero data and body readers, and the deck tests should be written in those terms. Their behaviour should stay exactly the same.

Today DeckTests builds owned cards with `A.bq` by setting `dxm`, `dxl`, `dxn`, `hpMax` and `dxo`. The save tests take the outgoing request as `A.el` and decode the card or god id list with `A.eh.izf` on a reader. The destroy-in-batches test decodes with `A.eh.izd` on `getBody()`. The level-up check sends packet 71 with an `A.dm` whose `eoo` is `A.k.yv.eoo + 1`. The assertions themselves are meaningful: save is type 1007 for cards and 708 for gods, the body starts with int 1 followed by the ids, and the 2500 destroy ids go out as chunks of 1000, 1000 and 500 starting at ids 1, 1001 and 2001. The names around them hide that, so I want the tests to use the readable network types.

The mapping follows the other test helpers that move to the same names. `Scene.Card` fills `id`, `baseId`, `attack` and `health` on `Net.Card`. `BattleTests.Match` takes `Net.Packet`s and feeds them to `Net.PacketHandler.packetListened`. LoginDataTests reads `Net.ClientState.cards` and `Net.ClientState.bossPacks`. So `dxm` becomes `id`, `dxl` becomes `baseId`, `dxn` becomes `attack` and `dxo` becomes `health`. `hpMax` keeps its name. `A.k` becomes `Net.ClientState`, `A.el` becomes `Net.Packet`, and the hero payload becomes `Net.HeroData` with `level`, read through `Net.ClientState.hero`. `Owned` keeps its values of attack 2 and hp 5 out of a max of 5, so the "5/5" cost label expectation still holds.

The delicate spot is that two different readers, `izf` on a BinaryReader and `izd` on the raw body, both become `Net.PacketBody.readInts`. That is probably one name overloaded for a reader and a byte array. I need to confirm both overloads exist and decode the same length-prefixed int list. If the byte-array form read differently, the chunk-size assertions of 1000, 1000 and 500 would fail or, worse, pass on wrong data. I also need to confirm `Body(save)` still returns a reader, so `ReadInt32` consumes the leading 1 before `readInts` runs. The alternative of keeping aliases to the old names would leave the tests as opaque as before, so I change the call sites directly.

No new test is needed. The existing ones pin the behaviour: request type, the leading int, the exact id arrays, the deck contents after the server reply, the "EditDeckScreenLabel58: 4" info text after the level bump, the chunked destroy progress "1000/2500", and `Scene.NoErrors` at the end. Other files that use these types, including Scene and LoginDataTests, already use the new names, so the test assembly compiles once the deck tests move in step.